Several private fields on the alias editor's main form have names that say something other than what they hold. The flag reported as "unsaved changes" really means the P25 device answered and is online. Other flags are named for filtering, grouping, loading or initialising, but they track link state, export timing, monitoring mode and column-width application. This misleads anyone reading or changing the polling and export logic, and the public port-state query passes the wrong meaning on to its callers. I want the names to match what the fields do, with no change in behaviour.

The clearest case is `hasUnsavedChanges`. It only becomes true when `SendAndWait` gets a reply of the expected message type while the form isn't closing and a port is configured. It is cleared whenever the link stops. It turns `statusLabel2` LawnGreen, and its changes are logged once per transition through `isFiltered`. So it is a device-online flag, and `isFiltered` is the last logged value of it. Likewise `isLoadPending` holds the previous `connection.IsRunning` so aliases refresh once per rising edge. `lastPollTime` gates `ExportKml` to once every 30 seconds. `groupByTalkgroup` is flipped by `OnMonitoringToggled` and drives the "P25: Connected" label and the KML branch. `isInitialized` suppresses `OnColumnWidthChanged` while widths are applied. `isUpdating` marks a pending grid refresh. `filterActive` means all units are shown.

I'm renaming each field to its role rather than adding comments around the old names, because comments next to misleading names still leave every use site wrong. I also update the existing comments that talk about "pending changes". `connectionResult` gets renamed too; its uses probably concern snapshot comparison, and I need to check them before I settle on the name.

The one change outside the form is `GetPortState`. Its tuple element `unsavedChanges` becomes `deviceOnline`. The position stays the same, so positional deconstruction keeps working, but any caller that reads the element by name must be updated. A test should pin down that behaviour is unchanged. The test should also check that `GetPortState().deviceOnline` is false after close or when no port is configured, and that it becomes true only after a valid device reply.